The game host can click, type and step frames, but it has no way to drag, so bowling can't be played through it. The delivery is set by dragging across the bowling input area, and at present nothing can drive that. The host, both its stdin command reader and its tests, needs to accept a drag: press on a named object, move across, release. A test should then prove that a drag over the pitch lines sets the delivery and starts the run-up.

Right now GameHost exposes Click, TypeText and Frames, and Program reads `click`, `type` and `frames` from standard input. The match tests get to the first delivery through AtFirstDelivery. Then they stop, because the bowling control takes pointer movement while the press is held on BowlingInputArea. A single OnPress/OnClick is not enough for that. So I'm adding a Drag method. It sets UICamera.hoveredObject and sends OnPress true on the first frame. Each frame it interpolates the pointer between the two points, converts them to world space with the object's TransformPoint, updates UICamera.lastHit and EngineHost's pointer, and steps. Then it releases. Taking points in the object's own space keeps the tests independent of screen layout. An unknown name returns a message, as the other commands do. Program gets a `drag NAME X0 Y0 X1 Y1` command with a fixed frame count.

The test needs to pin down both sides. A short drag near the bottom should only stop the length slider: the state stays BowlingControlState and no speed is printed. A drag from below the bowler's end line up past the bounce line should move the FSM to BowlingNoBallControlState and leave BowlingAttributes.Speed positive. The speed and angle labels should show, and the over count should still read 0.0.